Template lists are sometimes populated from a background thread. SetTemplates then clears and fills the document-model grid off the UI thread, and the visible list rebuild runs later than the caller expects. Template loading should work correctly and predictably whatever thread triggers it.

Right now SetTemplates touches lbDocumentModels.Rows and the _allTemplates and _availableTemplates collections directly on whatever thread calls it. Only updateVisibleTemplates guards itself with InvokeRequired, and it posts its rebuild to the form's thread and returns before that runs. So a background caller mutates grid rows off the UI thread, and the rebuild happens at some later point. The fix belongs at the entry point. If isNotMainThread() is true, SetTemplates marshals itself with a synchronous this.Invoke and returns. The whole method then runs on the UI thread, and the caller waits until it finishes. Once that holds, the guard in updateVisibleTemplates no longer fires on this path. I keep it anyway for other callers and only reword its comment so it no longer claims SetTemplates runs off the UI thread.

The other form with a SetTemplates taking a CdsLib.TemplateIterator has the same problem and gets the same guard. I still need to check how isNotMainThread is defined. The forms probably need handles, because Invoke fails if a form has no handle yet. Also, Invoke deadlocks if the UI thread is blocked waiting on the caller, so the call sites need a look for that. A test should call SetTemplates from a worker thread and check that the grid rows and the template lists are filled once the call returns.